In the shopping minigame, a wrong pick or a timeout that still leaves the player with lives does not move on correctly. The game treats every such miss as if it happened on the last round and restarts from the beginning, instead of going to the next round. A player who misses early gets sent back, and the round counter no longer reflects where they are. A miss should cost a life, break the combo and continue with the following round, wrapping back only after the real last round. Tests should cover this, together with the BauBau and out-of-lives endings.

When the player misses in ShoppingGame, the handler hides input and sets CurrRound to RoundCount. That value is past the last round, so the bounds check in ProcessInput rejects any input while the outcome plays. It then stops coroutines and plays the Live2D lose animation. In the branch where Live is still above zero, it calls AddScore(false, false) and then decides between RestartRound and NextRound by testing CurrRound + 1 against Rounds.Count. At that point CurrRound has already been overwritten, so the test reads the sentinel and not the round the player was on. That test probably always passes, so every survivable miss restarts. Even if it did not pass, NextRound would advance from the sentinel and not from the real round.

I still want the sentinel. It is what keeps input out after the game is over, and the comment says so, so I do not want to move or drop that assignment. Instead I keep the current round in a local before overwriting CurrRound. The last-round test then uses that saved value, and CurrRound is set back to it just before NextRound, so NextRound advances from the right place. RestartRound keeps its current call; I have not checked whether it reads CurrRound, so that is worth a look. The out-of-lives branch lower down is not something I am changing, so CurrRound stays at the sentinel there and the game ends.

The edge cases are a miss on the final round, which should still restart, and a timeout, which probably goes through the same handler. The latter is the case most likely to expose the bug: after wrapping to round 0, letting time run out should leave the player on round 1 with one life fewer.

The tests should pin down several things. After a wrong pick the life count drops by one and the combo resets, so the next correct pick scores from the base again. The BauBau takes 150 and a life while the score stays above zero, and ends the game with a zero score and no training points when it would not. A timeout after the wrap moves CurrRound from 0 to 1. A wrong pick with no lives left shows the lose dialogue and converts the score to training points, added to the ones the party already had.